The startup code in MainMono uses bare literals: a hard-coded 4 for the number of game types it reads pass counts for, and a hard-coded 3 for the login interval that triggers the return reward. If game types are added, or the interval is tuned, these silently drift out of step. Startup should follow the real game-type set and a single shared interval setting.

At startup MainMono loops i from 0 to below 4 and j from 0 to below 2, reading pass counts and discarding the results, so only the reads' side effects matter. Then it opens the AwardPanel with AwardType.LoginInterval when GetLoginTimeInterval() is at least 3. That check runs before the login time is saved, so it sees the previous login. Both 4 and 3 are magic numbers. The 4 is really "how many game types exist". If a game type is added, its pass counts would never be read at startup.

I'll bound the outer loop with (int)GameType.Count. I'm assuming Count is the last enum member and the real types run from 0 upward, which I still need to confirm. The threshold becomes a constant, AppConst.LOGIN_TIME_INTERVAL, alongside other shared values such as NOAD_MONETARY, which StorePanel uses for its progress bar. The constant has to equal 3 so that behaviour stays the same, and the comparison stays >=. The inner bound of 2 config types I leave as it is. A test should check that every game type's pass count is read, and that the panel opens at exactly the threshold but not one below it.